The propagator leaks connections and reports some failures wrongly. When it probes several servers, the ones it does not pick keep their channels open. A failed login, a failed data connection or a logout drops the server proxy without closing it. The data socket stays open after a data connection error, and the login dialog is never disposed. A call that fails with an exception is reported as an unknown error, not as a network failure. Repeated logins should leave nothing open, and network problems should be reported as such.

Today the server selection loop fills serverClientCounts with a proxy per server, picks one as clientManager, and leaves the rest alone. Elsewhere, _server is just set to null on login failure and on logout. Nothing closes those channels, so each login attempt can leave open proxies behind. In Login, the catch around _server.Login is empty. Its comment says an exception leaves res as UnknownError, even though noNetworkFailure already records that the call never completed. When the data connection fails, the method returns DataConnectionFailure, but mDataSocket and the proxy stay alive.

I plan to call Abort through ICommunicationObject rather than Close. Close can block or throw on a faulted channel, and these channels are being thrown away anyway. Unused servers are aborted just after the selection, skipping null entries and the chosen one. If clientManager is null, every proxy gets aborted, so the null branch that loops over serverClientCounts still needs a look to confirm it only reads counts. The failure and logout paths abort _server before nulling it, using ?. so a missing proxy is fine. Once noNetworkFailure is false, res becomes NetworkError, so SetMessageFromLoginResult shows the true cause. I close mDataSocket in the data failure path, but I still need to check it cannot be null there. The login dialog is disposed once its result is read.

The page that owns the data source also has to log out and unhook its parameter handlers on dispose, because the data source outlives it. Tests should check that a thrown Login gives NetworkError, that no channel stays open after a failed or cancelled login or a logout, and that unselected server channels end up aborted.